Slot221's wheel config gives its speed in turns a second, but the stop-sector selection works with durations in milliseconds and distances in degrees. There is no shared wheel helper to turn that speed into a per-millisecond angle. Each caller would have to repeat the arithmetic, and the copies could drift apart.

The wheel utility class already holds angle helpers such as GetDistance and AsCircleAngle, and GetSign for a wheel's direction. It has nothing for speed. Slot221's config stores RotationsPerSecond, while its selection result expresses Duration in ms and works out distances in degrees between sectors' middle angles. Somewhere, turns a second has to become degrees a millisecond. I want that conversion in the shared class, not inlined in Slot221's selector, so any wheel can use it.

I am splitting it into two small steps: one divides by 1000 to get turns a millisecond, and the other multiplies by 360 to get degrees. A caller that only needs turns a millisecond can stop after the first step. Neither step folds in direction, so callers still apply GetSign themselves. Zero and negative speeds simply pass through.

A test should check that 1 turn a second becomes 0.001 turns a millisecond and then 0.36 degrees a millisecond.